The honeycomb color cells have no outline geometry yet, so they cannot be drawn or hit-tested as proper hexagons. Each cell should know its six corners, rounded to whole pixels and consistent with the honeycomb's row and column spacing, so neighbouring cells tile cleanly.

A cell is placed by its centre and width, and the class already has a rounding helper, GetNear, but nothing fills checkCoords with the hexagon's corners. The new layout places cells CELL_SIZE apart across and 15 pixels apart down, with each row shifted half a cell. That fits a hexagon standing on a point with flat left and right sides, so I use that shape. Its half-width is width/2 and its circumradius is width/√3. The corners run from upper left, clockwise, to lower left. Every fractional coordinate goes through GetNear so the points land on whole pixels. The top and bottom points keep the integer x as it is. For a width of 18 the radius is about 10.4, which should round to corners 10 above and below the centre.

I still need to confirm how GetNear rounds halves and negative values. It takes Math.Abs first, and an odd width gives half-pixel sides. I also need to check that checkCoords holds six points and that the constructor calls this method. A test should pin down the 18-wide case: sides at x±9, side corners at y±5, and points at y±10. It should also cover an odd width, so the rounding is fixed.